When a call to the application server times out, the client reconnects and then sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong. The server may already have applied the delta or run the statement, and the repeat can apply it a second time. Timed-out writes should not be replayed. The caller should get an error and decide what to do. Reconnecting also leaves the old channels open, so each reconnect should clean up the channel it replaces.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same call again on the new channel. In AS_ApplyUpdates the retry returns DBNull.Value when the message is null. A timeout only means the client stopped waiting. The server may still finish the work, so the retry can apply an update twice. The same is true for an UPDATE sent through EjecutarSQL. I will keep the reconnect so the next call has a working channel, but drop the retry and throw a COMException built from the exception type name and Message, in the same style as the existing error paths.

Set_Appserver replaces `com` without closing the previous channel, and the comment admits that only the newest channel is closed by Dispose. Because reconnects run on every timeout, stale channels pile up. I will abort the previous channel as an IClientChannel when `com` is not null. Abort fits better than Close here because the old channel may already be faulted or stuck. I also need to rewrite the InicializaServer comment, which currently promises a retried call that follows.

The tests should pin two cases. First, a stalled call with a short OperationTimeout must surface a COMException. After that, the delta must be visible exactly once, and the statement must appear only once in the server log. Second, the existing reconnect test probably has to expect one COMException before the next call succeeds, since on Mono a dropped session can surface as a timeout.